The dial's angle-label code computes each label position with a tangle of nested parentheses and a redundant cast. It is hard to read and check. I want it simplified so the labels still land exactly where they do today.

Each angle label's centre is knobMiddle plus (middleRadius + 20) times the cosine, or sine, of num converted to radians, minus π/2. The y value also gets the extra -5 lift. The expression wraps num in four layers of parentheses and an explicit (double) cast. That cast buys nothing, because num is multiplied by Math.PI / 180, which is already a double. C# promotes num to double before the multiply whether it is an int, float or double. So I can drop the cast and the extra parentheses and keep the arithmetic the same. I still need to check num's declared type. If it were decimal, mixing it with a double would not compile. Probably it is an integer loop value.

I am keeping the structure otherwise, with the separate cx and cy and the truncating (int) conversion. The -π/2 offset and the 20 px margin stay unchanged, so the label layout does not move. A test should pin the label positions: at num = 0 the label sits straight above knobMiddle, middleRadius + 20 away, with the -5 lift. At 90 it sits to the right. The pixel coordinates should match the current ones for every angle drawn.